The log viewer control misbehaves. Column header clicks, resizing, the auto-refresh timer and the right-click menu appear not to do anything. Refreshing crashes when the control has no parent yet. Auto-refresh keeps running while a new log file is being opened. The viewer should respond to these interactions, tolerate having no parent, and stop auto-refresh while switching files.

The constructor sets FullRowSelect and initializes the printer, but nothing in it attaches ColumnClick, Resize or timer1.Tick to their handlers or assigns contextMenuStrip1 as the ContextMenuStrip. If the designer code does not do it either, LoggerViewer_ColumnClick, LoggerViewer_Resize and timer1_Tick probably never run and the menu never shows. That still needs a check, because wiring them in both places would fire every handler twice. I'll attach them in the constructor after InitializeComponent so the components already exist. threadSafeRefresh reads this.Parent.IsDisposed straight away, so a control that is not yet parented throws a null reference.

I'll guard both Parent checks with a null test instead of returning early. A parentless control then falls through to whatever branch follows, which I still need to read. The file-open path computes sDir and sFile and then attaches watcher handlers. I'll call SetAutorefresh(false) before that so the timer doesn't refresh against a half-switched file. Tests should cover: refresh with no parent doesn't throw, a column click fires exactly once, and opening a file leaves auto-refresh off.